Every generated scene script wraps each sequence field in a cast to Melnoro.Sequence.ISequence before calling Play, sometimes as a hard cast and sometimes with `as`. The sequence fields should be callable directly instead. The casts clutter hundreds of lines that people read while debugging scene flow. They also hide whether the declared field type really supports Play, and a wrong `as` cast would only show up as a runtime failure. Scene behaviour must not change: the same sequences play, with the same completion callbacks and null-field logging.

Right now each point handler in this scene script, for example point_b1ac5f5f_9ae5_4e53_aba1_0c83ca6a1119_After or point_d2481fd2_e714_46d6_afb7_7e4c4c401e40_In, checks a sceneVar_ field against null. If the field is set, it casts the field to Melnoro.Sequence.ISequence and calls Play, passing either null or an _After handler. If the field is null, it logs "Play Sequence: null sequence". Other scene scripts follow the same pattern, though some write it as `(x as Melnoro.Sequence.ISequence).Play()` and some guard with `(object)x != null`. Only the cast is a problem. The null guard, the log text and the callbacks are fine.

The casts only make sense if Play is not reachable on the declared field type, or if the emitter simply always routed through the interface. I want to call Play on the field itself, so the compiler confirms that the declared type exposes it. I'll keep the null checks exactly as they are, including the `(object)` form where it appears, since that avoids any overloaded equality operator on the field type. I'll also keep the log message and the order of the calls. The ordering matters in this file. The flashlight mount plays with no callback just before the opening cinematic. The cinematic's callback is the only thing that starts John checking tombs and the walk tutorial. The tomb zoom handler runs its follow-up code right after calling Play, without waiting for the zoom to end. All of that stays as it is.

I could keep the casts and only make them consistent, for instance all hard casts. That still leaves a runtime dependency on the interface. A bad `as` cast would also turn into a NullReferenceException inside a branch that had just checked for null. Calling Play directly is shorter and fails at compile time instead.

I still need to verify a few edge cases. First, the concrete sequence type must expose a public Play and must not implement ISequence.Play only explicitly. Otherwise removing the cast breaks the build. Second, if the class declares its own Play that hides the interface member instead of implementing it, the call would now reach a different method, so I need to check that both resolve to the same behaviour. Third, overloads: one of the other scene scripts passes `(Melnoro.Sequence.SequenceEnded)null`. If the concrete type has more than one Play overload taking a reference type, a bare `Play(null)` like the ones here could become ambiguous where the interface had only one candidate. The Morgue script calls `Play()` with no arguments, so a parameterless overload or a default parameter also has to be available on the concrete type.

The same edit is needed across every generated scene script, and probably in whatever emits them, so that regenerating the scripts does not bring the casts back. Any hand-written code that relies on the cast pattern probably needs a look too.

For tests, the main check is that every generated script compiles against the sequence type without casts. Beyond that, I want to confirm that calling Play on a field gives the same result as calling it through ISequence, including invoking the passed completion handler when the sequence ends. A null field should still log "Play Sequence: null sequence" without throwing. In particular, a missing opening cinematic must still mean the tomb check and the walk tutorial never start, just as before.